The shenma failure-parsing helper `GetFailures` spells its array parameter `arryObj`. The sibling sogou helper and nearby qihoo code have the same kind of misspelling (`arryObj`, `reponse`). The name should read correctly in the signature, its XML doc comment and the inline comments, so the code is easier to read and search.

In the shenma class, `GetFailures<T>` takes a `JArray` of failures and a `T[]` named `arryObj`. For each entry it copies the code and message, then gets an index from the content through `GetFailIndex`. It sets `FailurePosition` to that index, and sets `FailureObj` to `arryObj[index]` when the index is non-negative, or to null otherwise. The misspelling appears in the doc `param` tag, the signature, a comment and that indexer. I rename all four to `arrayObj`. The method is `protected`, so callers probably pass the argument by position. Any named-argument callers still need a look, though a compiler error would show them. The sogou helper gets the same rename, and the qihoo `reponse` locals get fixed the same way.

This is a rename only, so behaviour does not change. The shenma path still indexes `arrayObj` without the upper-bound and null checks the sogou version has. Adding those checks is a separate fix, not part of this rename. Existing tests should pass unchanged. A build is the main check.